The scraping loop in this file is hard to read and maintain. Element lookups go through verbose static helper calls that pass the driver as the first argument, while the rest of the code reads like member calls. Several local names also mislead: the no-results lookup is called `limitPage`, the list items are called `action_buttons`, the wait is called `p`, and the page attribute is called `tmp`. I want the lookups to read naturally from the driver and every name to say what it holds. Behaviour must not change. This is cleanup only, to make the next real fix less error-prone.

Right now the loop finds elements with `WebView2Helper.FindElementSafe(Driver, selector, true)` and `WebView2Helper.FindElementsSafe(Driver, selector, true)`. Every call names the helper class and threads `Driver` through by hand. The names around those calls don't match what they hold. The result of looking up `selNoResultFound` is stored as `limitPage`, though it has nothing to do with paging limits. The elements matched by `selDataList` are stored as `action_buttons`, under a comment about an action button, yet the code only counts them against `Session.TargetLimit`. The random number of seconds handed to `ShowWaiting` and `Task.Delay` is a bare `p`. The attribute read from the second page element is `tmp`. Anyone reading the no-result branch or the next-page wait has to trace each variable back to learn what it is.

I'll switch each lookup to the extension-call form, `Driver.FindElementSafe(selector, true)` and `Driver.FindElementsSafe(selector, true)`, keeping the same selectors and the same `true` flag. That only compiles if both helpers take the driver as a `this` parameter, so I still need to check their declarations before relying on it. I prefer this to a thin wrapper inside this class, because a wrapper would add another layer doing what the helper already does. The renames are `noResult`, `listItems`, `delay` and `pageAttr`. I'm also rewording the comment above the list lookup so it describes the list's items.

The same cleanup applies nearby. The extension `OuterHTMLAsync` on `HtmlElement` only forwards to `GetOuterHtmlAsync`, so the two page-source call sites can call `GetOuterHtmlAsync` directly and the forwarder can go. In `SaveSession`, the progress counter named `pageIndex` has nothing to do with pages. Renaming it to `step` matches the step-counter convention this loop already uses for error reporting.

The risk is in the details, not the design. `delay` is declared once before the page-element check and reassigned in two places, the wait before the next-page action and the wait after it, so both have to change together. The multiplication by 1000 must stay, because the random value is in seconds. The no-result check is still a null test, and the item-count test is still strictly less than `Session.TargetLimit`. The attribute checks on `limit` and `pageElements[1]` keep their encoded string arguments exactly as they are. I'm not touching or reinterpreting those literals. The `step` assignments stay where they are, so logged step numbers won't shift.

No behaviour changes, so a test should confirm that nothing moved. It should check three things: when the no-result selector matches, the flow still takes the step 7 branch; a list with fewer items than the target limit still scrolls each element into view; and a matching attribute on the second page element still sets `Session.IsStopScroll` and calls `GetDetail`. A build plus a short session that logs the page source would also cover the removal of `OuterHTMLAsync`.